Repeated fields that start out null on a message come back empty after deserialization, even when the wire data holds entries. This happens for TrainQueryRsp.actions, Treasury.pet_list and Treasury.helper_list, and for similar lists in other generated readers. Every decoded element must end up on the message, so callers see the full lists the server sent.

When a repeated field is read, the reader takes the list from the instance (for example instance.actions). If that list is null, it creates a fresh local List and appends the decoded values to it in the loop. It never writes that local back to the instance. When the message was constructed with a null list, every element is read, added to a list nothing refers to, and lost. The instance keeps its null field. That explains the empty results. When the list already exists the bug stays hidden, because the local and the field are the same object.

The fix is to assign the local back to the field right after the null check, for actions, pet_list and helper_list here, and for the same pattern in the other reader classes. Assigning on every pass, not only inside the null branch, is harmless. When the list already existed, it just reassigns the same reference, so a second occurrence of the field keeps appending to the same list and does not replace it. Building a new list each time would break that merge behaviour. A test should deserialize a message whose lists start null, in both packed and unpacked encodings for actions. It should assert the counts and values, and that split occurrences of one field accumulate.